The server does not yet support dispatch, in which the player sends units to a map for a set time and collects rewards when they return. Clients need to start a dispatch, see what is under way, end it once its time is up, finish it early with gems, or call it off. Starting must need the map's required stage clear, and only one dispatch may run at a time. Ending too early must be refused unless gems are paid, rewards must be given exactly once, and the client must receive updated gems, gold and dispatch list.

The client already sends DispatchStartRequestPacket, DispatchInfoRequestPacket and DispatchEndRequestPacket, the last with an OPCodeType of COMPLETE, USEGEM or REMOVE. Each confirm packet has to carry the right IsSuccess flag and a _ClientUpdater holding _DispatchMapInfos upserts or deletes, plus gem and gold changes. I need the handlers and some per-player state for the active dispatch, probably kept with the other saved progress so it survives between requests. The dispatch table row for each map gives the required stage, the duration, the gold reward and a Finish_Gem rate, and I should read those values from the table rather than hard-code them.

Start has to check that the required stage has been cleared, for map 1 that is stage 1010, and that no other dispatch is active. It then stores the start time and returns a DispatchMapInfo whose _RemainTime counts down from the table duration, 600 seconds for map 1. Info returns the active dispatch, or an empty list. End with COMPLETE succeeds only when the remaining time has reached zero. USEGEM charges Finish_Gem for the time left and skips the wait. REMOVE cancels without giving rewards. Every successful end deletes the entry, so a second end finds nothing and is refused. That single rule is also what stops rewards being given twice.

The gem cost needs care. Time left is measured between two requests, so it may drop by a second, and depending on rounding the charge can come out one unit higher or lower. I plan to round up partial units so that finishing early is never free, and the test should allow a range instead of one exact value. The rewards for map 1 also include a gem, so the net gem change is the cost minus one. It is simplest to apply the cost and the rewards in the same update and report only the final total.

The test clears stage 1010 through a normal battle start and end. Before that, it checks that a start on map 1 is refused. After the clear, it starts map 1 and expects _RemainTime between 599 and 600. It then checks that a start on map 2 is refused, that COMPLETE is refused while time remains, and that info reports map 1. Next it finishes with USEGEM and expects a gem total between 100 − 11 + 1 and 100 − 10 + 1, gold of 100, and a delete entry for map 1. Finally, info should be empty and REMOVE should be refused.